Workflow steps don't work end to end. Moving a record to a step writes no ledger entry. The step filters return nothing, or fail outright, so records sitting at a given step can't be listed. The full filtered query is also rejected by databases that want every derived table named. Step moves should leave a ledger entry, and both step filters should return the right records.

The ledger-writing code builds its list of commands `li`, including the insert carrying `EB_TARGET_VALUE` and the "生成流程流水记录时失败！" message, and then returns without ever running it. So nothing reaches the ledger. I'll hand the list to `ds.TransRunQuery` at the end so the commands run together in one transaction.

In `GetStepSqlPart` and `GetStepSqlFull`, the flow id is wrapped as `'` + `EB_FLOW_ID.ToText()` + `'`. The primary-key lookup in the same method concatenates `ToText()` with no quotes around it, which suggests `ToText()` already returns a quoted literal. That would double the quotes, so the filter either matches nothing or breaks. I'll drop the extra quotes so both methods build the id the way the PK lookup does. It's worth confirming that `ToText()` really does quote its result.

`GetStepSqlFull` also wraps `BaseSql` in `select * from (...)` with no alias. MySQL-style engines reject that, so I'll name the derived table `t`. The unqualified PK column should still resolve against it.

A test should pin these down:
- Several `ActionStep` calls leave both the detail rows and the ledger rows, with the right original step, target step and value.
- An unknown step throws "流程或步骤编号不存在".
- `GetStepSqlPart` picks out only the records at the given step.
- `GetStepSqlFull` runs and returns the records at any of the listed steps.